When a delivery address is saved for an invoice (NF-e), the record stored in nfe_end_entrega does not say what kind of address it is. The table only holds the document, street, number, complement, district, city and state. The address type the user picked should be stored with it, so it can be read back later and told apart from other address kinds.

Right now the save routine opens an NpgsqlConnection with SharedVariables.apps.StrConn and runs a parameterized insert into nfe_end_entrega. That insert covers id_nfe, cnpj_cpf, the address parts, c_municipio from cod_ibge, x_municipio from cbxCidades, and uf. The form already works out an address type in TipEnd, but that value never reaches the database, so the kind of address is lost once the row is written. The simplest fix is to add a tipo column to the insert and bind it to TipEnd with AddWithValue, the same way the other fields are bound. That keeps the query parameterized and matches the existing pattern.

Some things still need a look. The table needs a tipo column, probably added through a schema change elsewhere. I also have to confirm that TipEnd is always set before this insert runs. If it can be null, AddWithValue will fail, so it may need DBNull.Value or a default. Any code that reads these rows back or updates them should also handle tipo. A test should save an address with a known type and check that the stored row's tipo equals the selected value.